Checking whether an installed Mark VIe controller version may be offered currently throws a not-implemented error. Anything that lists versions through this check fails. It should accept the standard controller version form and turn away every other entry, so only real versions are offered.

Right now DeviceUtil.MarkVIeVersionIsSupportedFilter just throws NotImplementedException. It is meant to be passed as a VersionIsSupportedCallbackDelegate to InstallInfo.Versions. Versions reads versioninstalled.xml and asks the callback about each new, non-empty Version name of the matching components, so every lookup that reaches such a name through this filter blows up. The installed controller versions follow a fixed pattern: "V", two digits, a dot, two digits, a dot, two digits, and then one letter, with anything allowed after that. I'll test the first 10 characters against an anchored regex, uppercased with ToUpperInvariant so case doesn't matter. That lets suffixes through without having to list them.

The edge cases are null and strings shorter than 10 characters. Both should return false rather than throw, which is why I check the length before calling Substring. The long list of using directives is unused, so I'll trim it to System.Text.RegularExpressions. Tests should cover a plain match, a lowercase match, one with a trailing suffix, a missing final letter, and null.